The enum members for the Tencent balance and payment results and the external activation result now have short, uniform names: Success, ParamError, LoginError, MoneyError, Error, Invalid and Used. The hand-written serializer still refers to the old members, such as EType_ok, EType_cannot_connect_to_txserver, OK, ALREADY and INVALID, so the project no longer builds. The serializer should use the current member names. Every member must keep its existing wire number so that messages exchanged with the other side are unchanged. Unknown values should still be rejected as they are today.

The serializer turns these enums into fixed wire numbers rather than their underlying values. For LGTencentGetBalanceResult.EType it writes 0, 1001 or 1018. For LGTencentPayMResult.EType it writes 0, 1004, 1018 or 9999. For MGExternalActivationResult.EResult it writes 1, 2 or 3. The writers are chains of inequality checks that end in ThrowEnumException. The readers are switches on the wire number that fall through to ThrowEnumException. In the message writer for the balance result, the success value is skipped entirely as the default, and every other value goes out under field header 7.

The enums were renamed, so every reference to an old member name fails to compile. The protocol itself has not changed. The only job is to point each comparison and each switch arm at the new member, and to leave the numbers and the control flow alone.

Nothing records which new name replaces which old one, so I have to settle the pairing. I pair them by position and by wire number:
- Balance result: EType_ok becomes Success (0), EType_cannot_connect_to_protol_server becomes ParamError (1001), and EType_cannot_connect_to_txserver becomes LoginError (1018).
- Payment result: EType_TIMEOUTdataunavailable becomes MoneyError (1004), EType_cannot_connect_to_txserver becomes LoginError (1018), and EType_exception_httpStatusisNOT200 becomes Error (9999).
- Activation result: OK, ALREADY and INVALID become Success, Invalid and Used at wire numbers 1, 2 and 3.

The other serializers that change alongside this one follow the same scheme: 1001 is ParamError, 1018 is LoginError, 1004 is MoneyError and 9999 is Error. That supports the pairing, but the activation result still needs care. The old name for wire 2 described "already", and the new name says "invalid". The old name for wire 3 said "invalid", and the new name says "used". The numbers are what the peer relies on, so I keep them and accept the new labels. I should still confirm against the enum declaration that Invalid and Used sit where ALREADY and INVALID sat.

I could rewrite the nested if chains as switches, as the other files do, or fold away the redundant second success check inside the balance writer. I am not doing either. The aim is a rename with identical behaviour, and restructuring would make it harder to confirm that the bytes are unchanged.

A few things still need a look afterwards. The comments near these methods still use old names, such as "EType_ok is left out as the default" and the note about INVALID being written as 3. They should be updated so they don't mislead the next reader. Any other code in the project that uses the old member names will also break. That includes the enum definitions and any callers, which probably changed already.

Tests should pin the byte output for every member of all three enums. In the balance message, ParamError should produce header 0x38 followed by 0xE9 0x07, and Success should produce no field 7 at all. Each of the other mapped wire numbers should round-trip back to the same member. An unmapped enum value should throw on write, and an unmapped wire number should throw on read. For the activation result, a test should fix that Invalid reads from 2 and Used reads from 3, so that any later reordering of the pairing is caught.